The messaging tests use a helper holder class with two completion sources, one for "handled" and one for "failed". The ping service also has branching logic that succeeds or fails depending on the text it receives. This is more machinery than the failure test needs. I want the fixture cut down: the ping service should always return a failing result, and its error text should show which message it received. The test should wait only for the consumer's failure. The assertions on the error message and the activity's "Error" tag should still prove that the handler ran.

Right now the test container registers a `Probe` singleton. `PingService` writes `model.Text` into `Probe.Handled`. It returns a successful `CommandResult` unless the text is "fail", and in that case it adds the errors "bad" and "worse". `PingCommandConsumer` catches any exception from `IGenericMessageHandler`, records it in `Probe.Failed` and rethrows. The failure test waits on both sources in turn. It asserts the handled text, that the exception is a `ServerHandlerException` with message "Consumer Error: bad; worse", and that the single stopped activity has status Error and an "Error" tag of "bad; worse".

The `Handled` source is redundant. If the error message carries the incoming text, then seeing that text in the exception proves the service got the model. So I drop `Probe` and inject a `TaskCompletionSource<Exception>` straight into the consumer, registered as a singleton from the test's own field. `PingService` becomes a one-liner that returns a result with errors "bad" and the model's text. The expected message becomes "Consumer Error: bad; fail" and the expected tag "bad; fail". This folds two checks into one assertion, and the test waits on one signal instead of two. I could instead keep a smaller probe with only the failure source, but a wrapper around a single field adds nothing.

Some things need checking before I rely on this. The new result no longer sets `Success`. I need to confirm in `CommandResult` that a result with errors, or the default value of `Success`, is treated as a failure by the generic handler. Otherwise no exception is thrown and the test times out. I also need `Errors` to accept a collection-expression initializer, so it must be settable or init-able. Most importantly, the service now always fails. Any other test in this class that sends a ping and expects success would break, so I have to go through the remaining facts and adjust or drop any that depend on the success path. Registering a bare `TaskCompletionSource<Exception>` is a broad type to put in the container, but it is a private test provider, so that is probably fine.

What the test should still pin down: the consumer sees a `ServerHandlerException`. The message keeps the "Consumer Error: " prefix followed by the service's errors joined with "; ". Exactly one activity stops, with status Error and an "Error" tag of the same joined errors, including the text sent in.